Recorded slice images currently land directly in the measurement folder or its well/field/time-point subfolders, mixed in with everything else there. The same goes for MIP/SUM projections, which are also named with a suffix. We want slices kept under their own Image folder and projections under a separate Projection folder. Projections should be named by their Z field, MIP as Z000 and SUM as ZSUM. Readers, the image index and the OME export all need to follow that layout.

Today `CreateCVFolderName` returns only the dividing folder (Well0001, Field0002, TimePoint0003, or empty), so files sit straight under the measurement folder. Projections share that place and differ only by a `_MIP`/`_SUM` suffix. Because of that, the image index's lookup has to enumerate the whole measurement folder recursively and filter out anything under Preview by path prefix. That is fragile, and it also sweeps in whatever other TIFFs live there. I'll make `CreateCVFolderName` return "Projection" for projections and Image plus the dividing folder for slices. I'll split the old dividing logic into its own `CreateDividingFolderName` so callers that still need just the division can use it. The file name encodes projections in the Z field, and `ParseFileName` maps ZSUM back to Z 0 with Sum set and reads Z000 as Mip.

The lookup then picks Preview, Image or Projection directly from the cursor, so the prefix filter goes away. Relative paths such as `FileNameRelativePath` and the OME UUID FileName gain the Image prefix. In this test, the fixture files must move under Image/, and the returned names must come back as Image/... in Z order, while Preview files stay separate. Other callers that build paths from `CreateCVFolderName`, like the analysis-side code, still need a look.